A few local variable names in the cloud upload code mislead the reader. The path to the guest record file is held in a variable called `private_`, which reads like a keyword workaround rather than saying what it is. In the status push, the filtered set of phones is called `owner`, as if it were one owner, when it is every linked phone that gets its own view. I want these renamed so each name says what the variable holds, with no change in behaviour, so the upload and status paths are easier to review.

In the archiving step, `private_` is null unless there are guest answers or a contact. In that case it holds the path of record.json in the archived directory, and later it decides whether a `CloudPaths.PrivateRecord` upload entry is added with "private, no-store". The trailing underscore only exists to dodge the `private` keyword. It tells the reader nothing about what the string is: a file path. I'll call it `recordFile`, matching the record.json it points to. The `is not null` check that gates the upload entry stays the same, so nothing is uploaded privately when there are no answers or contact.

In the status push, `owner` is the result of `phones.Phones.Where(...)`, filtered to phones with both a ViewKey and Perms whose ViewKey differs from the monitor key. That is a sequence of phones, and the loop builds a copy of the status for each through `ForPerms`. The singular name suggests only one phone is meant, which invites wrong edits. `viewers` fits better: these are the phones that each receive their own permission-trimmed view. I'm not converting the query to a list or changing the filter. This is a rename only, and the lazy enumeration is consumed once, in the same foreach as before.

In the same spirit, the command-handling code in the phone link runner renames `boxKey` to `commandKey`, since it holds `Settings.CommandKeyBytes`. The compiler will catch any missed reference to the old names. Behaviour should not move, so the existing tests stay valid. A check that a session without answers or contact adds no private upload entry, and that one with either adds it, would confirm the rename left that path intact.